When an expense application is posted and one of its detail lines cannot be saved, for example because an item description is too long, the post can still partly succeed. The budget then shows frozen money while the detail is missing. Such a post should be refused with an error and change nothing.

ExpenseApplyStart builds a single SQL batch. It opens with "begin transaction", deletes and re-inserts the Budget_ExpenseApplyDetail rows, applies the freeze updates and ends with "commit transaction". SQL Server by default does not abort the transaction when one statement fails. So an insert that fails, probably on a string longer than its column, leaves the later freeze updates to run and commit. The result is a freeze on M3ApplyFreeze with no detail behind it. Turning on xact_abort at the head of the batch makes any statement error roll back the whole batch. I prefer that to TRY/CATCH blocks in every generated string, because it is a one-line change I can apply the same way to ExpenseApplyComplete, the other apply batches, BatchInsertToDB and the purchase-report batches.

The report paths also discard DataSource.Execute's result. They need to return the ReturnCode when its Code is not 100, so they stop before ExpenseReportStart or ExpenseReportComplete. I still need to confirm that DoCustomBusiness passes a failed code back as a non-empty message. The test should overwrite DetailData on task 200 with a line whose name is 201 characters. It should then post, expect a non-empty result and expect M3ApplyFreeze for 660101 to stay at 0.